In the Edycja page, the parsed server reply in both POST handlers sits in a one-letter variable `n`. This reads badly next to the comments, which speak of "row n" for the loop index. The code should be clearer to read, with no change in behaviour.

Both handlers in Edycja do the same thing. They post values with UploadValuesTaskAsync, parse the UTF-8 response into a dynamic JObject called `n`, check `n.status == "OK"`, and then iterate `n.tab` with `m` as the row. The first handler has a comment that says "row n fills the n-th set of controls" and explains that `id` advances once per row. Because the JSON object is also named `n`, a reader could take "row n" to mean the response object instead of a position. The fix is to name the object for what it is, the reply. I'm renaming it to `reply` in both handlers and leaving the comment alone, since the comment's "n" then clearly means an index.

This is a pure rename of a local variable. The status string check, the `tab` iteration and the `id` counter all stay exactly as they are. Although the object is `dynamic`, the compiler will still catch a missed occurrence. I need to update every use inside each scope: the status check and the foreach source. No test is needed beyond confirming that both screens still load and match records as before.